Station pieces are put together in several places, and each place does it a bit differently. The control center gets a display name on its piece component but not on its selection component, has no selection distance, and only gets an interaction component later, when landing is set up. The other pieces (market, population, shield generator, corporate office, the landable city pieces) each follow their own recipe. I want every station piece built the same way: selectable under its display name at the same distance, with a faction, 1000 hull and room for interactions. That keeps selection and landing behaving alike across pieces.

Today the control center is built inline. It gets SphereCollider, CollisionComponent, SSPieceComponent, DamageComponent, FactionComponent and SelectionComponent, plus a DisplayName on the piece component and 1000 StartingHull. Its SelectionComponent has no DisplayName and no SelectionDistance. It also has no InteractionComponent. Elsewhere, the landing setup calls AddComponent for both LandingAreaComponent and InteractionComponent on that same piece. The city pieces in Piece<T> repeat the whole component list and also add the interaction component and 30 selection distance. The build-assets code has its own PiecePrefab(name, type), which probably builds yet another variant. Small generic wrappers around Prefab(...).GetComponent<T>() are also scattered about, such as GameEffectPrefab and the inline logo, star, harvest and launch calls.

I will put one shared piece builder beside Prefab. It takes a name, a display name and the concrete piece type. It adds the common components, including InteractionComponent, and makes the piece networked but not scene-bound, matching the existing false flag. It sets the display name on both SSPieceComponent and SelectionComponent, with 30 selection distance and 1000 hull. Reading through GetComponent<SSPieceComponent>() works for derived types like SSPieceComponent_Market, so the builder does not need to be generic. Landing stays separate, because only some pieces can be landed at and the angle and height differ (45 and 20 for the control center, 60 and −50 for city pieces). A general Prefab<T>(name) replaces the per-kind wrappers, since they are the same one-liner.

The key ordering issue is that InteractionComponent now exists from the start. The landing helper has to use GetComponent and append to InteractionAssets rather than adding a second component or replacing the list. It also has to run after the piece is built. The other PiecePrefab and GameEffectPrefab have to go, since the shared builder and Prefab<T> replace them. Their callers need the new display-name argument, and for now that is just the prefab name. Piece<T> shrinks to the builder plus landing. The List import in the start file probably becomes unused.

A test should check that the control center and each station piece have exactly one InteractionComponent. On the control center it should hold the Land interaction. Each piece's SelectionComponent should carry the display name, "Control Center" for the control center, with 30 selection distance and 1000 StartingHull. The landing spot should sit at the given height.